The runtime plan scan helpers, the shadow diagnostic report comparers and the instruction helpers no longer match the types they read. The plan, report, instruction and operand-pair types now use descriptive member names. This code still uses the old names, so it does not compile against them. I want it to read the new members with exactly the same meaning it has today: the same bounds checks, the same guard evaluation and the same ordering rules. The report's summary should describe the fields it actually compares. Nothing should change in behaviour; it should just build and stay correct.

This code reads several shapes directly. `IsReachableChain`-style recursion and `IsAcceptedChain` walk a per-index array of predecessor slots on the kernel's plan. Both bound the walk with `depth <= 8` and a length check. The admission-token path reads a token field table and a field-measure table from the plan when `tw * fStride + fCount` fits in the table. The passage branch consults two per-call byte tables: a flag that must equal 1, and an override that must be non-zero. The report comparers order by two strings, an int and a string list, then the optional mismatch. The instruction helpers test an opcode of 14 and pick the other operand of a pair, with the pair's mode choosing the flag.

Those types now expose these members under other names. The predecessor slots are `IncomingCallSlotsData`. The token fields and measures are `WorkInitTokenFieldsData` and `WorkInitFieldMeasData`. The passage flag is `CallActionKindData` and the override is `CallWhileUsesTokData`. On the report, the compared members are `status`, `reason`, `scansChecked` and `comparedSignals`. The instruction's opcode is `Op`, and the pair's two operands and mode are `Dst`, `A` and `B`. I am mapping each old access onto its counterpart and not changing any logic, because the goal is to compile against the new shapes without moving any behaviour.

The main risk in a rename like this is pairing the wrong arrays. Every bounds check has to test the same member that the next expression indexes. That means `twIdx < IncomingCallSlotsData.Length` before `IncomingCallSlotsData[twIdx]`. It means `predIdx < CallActionKindData.Length` before reading the flag, and the same for `CallWhileUsesTokData`. The token-fields length check has to guard the same array passed to `evalGuardByteAt`, with the measures table passed alongside it. If any pair drifts, an unknown index could throw instead of falling through to the open, working-table or ignored paths described in the comments. In the operand-pair chooser, the left side is tested first, so a pair whose two operands both equal the index yields the right operand once. That order must survive as `Dst` first, then `A`, with `B == 1` still deciding the flag byte.

For the report, both comparers follow the member order they already had: first two ordinal string compares, then the int compared by sign, then the list compared with the given or generic comparer, then the mismatch. Mapped onto the new names, this means reports now order by `status`, `reason`, `scansChecked`, `comparedSignals`. I also update the summary to say so, including that `comparedSignals` must not be null. I leave the local variable names in the list comparison alone. They are only locals, and renaming them adds noise without any effect. The `callCallerIdx` and `callCmdExecBuf` accesses keep their names, because nothing suggests they moved.

Other places that read these plan or report members still need a look to confirm they use the new names too. That includes any `Equals` or `GetHashCode` on the diagnostic report, which should agree with the comparers.

Tests should pin down behaviour at the edges. A `twIdx` at or beyond the predecessor table length returns true from the reachability walk and skips the accepted-chain block. A depth of 9 behaves the same way. The passage branch opens only when the flag byte is 1 and either the override is set or the guard passes. The token path uses the plan tables exactly when `tw * fStride + fCount` is no greater than the token field table's length; with `fStride = 4` and `fCount = 4`, that is 16 for `tw = 3`. Report ordering should be checked field by field. An instruction with opcode 14 should be selected, and a pair with both operands equal to the index should produce a single result.